The thin client leaves database connections open. Every reopen replaces the old connection without closing it, and the pattern and model lists keep theirs open after reading. A failed data fetch still goes on to rebuild a pattern's table from stale rows that belong to an earlier load. A CSV import that fails partway leaves the pattern table dropped or only partly filled. Listing variables also breaks when a named model has no variables. Connections should be released, a failed fetch or import should leave the existing pattern table as it was, and models without variables should simply be skipped.

Today `openDB(index)` assigns a fresh `SqlConnection` to `con[index]` and opens it. Whatever was in that slot before is simply dropped. The routines that read the pattern list and the model list close their data readers, `dr[1]` and `dr[2]`, but never the connections behind them. Every refresh therefore leaves connections open until the garbage collector reaches them. The simplest point to contain this is `openDB` itself. If `con[index]` is non-null, I close it before replacing it. That covers every caller, including paths that return early or throw before reaching their own `Close`. I also close `con[1]` and `con[2]` right after their readers are closed, so those connections are not held until the next reopen.

The variable lookup loop over `owner.myDataRepository.Models` checks only that `Name` is non-null before reading `Variables.Length`. A model can probably end up with a name but no variables array, and then that loop throws a null reference. Adding a null check on `Variables` to the same condition skips such models, which is what the caller wants. A model with no variables cannot match a semantic name anyway.

The pattern table rebuild calls `LoadPatternBaseDataFromSource` and ignores its result, as the existing comment admits. If the fetch fails, `PatternRawData` still holds whatever the previous load put there, possibly from a different pattern. The code then happily builds `varVals` and `timestamps` from it and rewrites the table with wrong data. The fix is to return false when the load fails, before touching anything. The existing table stays as it is, and the caller sees a failure it can report. I am rewriting the comment to match.

The CSV import is the bigger issue. It drops `P_xxxxx`, recreates it, and inserts row by row, each as an independent statement. A short line or an unconvertible value throws midway. By then the old table is gone and the new one holds only the rows inserted so far. I am wrapping the drop, the create, and all inserts in one `SqlTransaction` begun on `con[0]`, passing it to every `SqlCommand`, and committing after the loop. In the catch I roll back inside its own try/catch, so a failed rollback does not hide the original exception in the log. I am declaring `tran` before the outer try so the catch can see it. SQL Server allows DDL inside a transaction, so the drop is undone too, and the previous table comes back intact. I considered writing into a staging table and renaming it, but that needs extra naming and cleanup. A transaction gives the same all-or-nothing result with little code.

One thing to watch is the swallowed exception around the drop when the table does not exist yet. That error should only abort the statement, not the transaction, under default settings. Still, it is worth confirming against the server's `XACT_ABORT` setting. The catch block does not close `con[0]`, but the change to `openDB` means the next open on slot 0 will close it.

Tests should check several things. Importing a file with a malformed line in the middle must leave the earlier table contents unchanged and return false. A clean import must commit all rows. Importing for a pattern whose table does not exist yet must succeed. A rebuild whose data fetch fails must return false and leave the table alone. A model with a name but null `Variables` must be skipped without an exception. Repeated refreshes of the pattern and model lists should not grow the number of open connections.